The application builder's publication view model no longer compiles. It checks a workbook's initial Custom UI state against CustomUiStatusEnum members that the enum does not define, such as NoCofCustomUi, Conflict and CofModelEmbedded. The same kind of mismatch appears in other application builder files. The view model should use the status values the enum actually provides, and keep its current behaviour when publishing or deleting an embedded profile: which targets are skipped, which show no status image, and which warnings appear. Without this, the builder cannot be built or shipped.

The view model drives the per-target status for publishing or deleting an embedded profile. A deletion is skipped when the workbook starts with no custom UI. In the NotStarted state the status image logic runs in order. A "conflict" status gets no image. A publication into a workbook with no custom UI also gets no image. Any other publication gets a warning that the existing embedded profile or Custom UI will be replaced. A deletion from a workbook with no custom UI gets a warning that it will be ignored. A deletion from anything other than an embedded profile is flagged as a third-party Custom UI. All of these branches compare against CustomUiStatusEnum member names that no longer resolve.

The cause is that the code was written against a different set of status names than the enum now exposes. Elsewhere the builder already uses NoCustomUi, AppBuilderCustomUi and UnknownStatus. In the other builder files, KeepExcelCustomUi and ContainsEmbeddedProfile both become AppBuilderCustomUi, and Corrupted becomes UnknownStatus. I will follow the same mapping here: NoCofCustomUi becomes NoCustomUi, CofModelEmbedded becomes AppBuilderCustomUi, and Conflict becomes SapAddInCustomui. The odd casing of SapAddInCustomui is unclear to me, but the reference has to match the enum's own spelling exactly. The using for DrameVel.Cof.Runtime.ModelGeneration.Common probably has nothing left to resolve in this file. I will drop it rather than keep an import that may be the reason the wrong names looked plausible.

I considered adding aliases or extension checks so the old names keep working. That would leave two vocabularies for one concept, and the rest of the builder is moving to the enum's real members. A direct rename keeps one meaning per value. The branch order and the localisation keys, ttp.ContainsEmbeddedprofile, ttp.ContainsCustomUi, ttp.NoCustomUi and ttp.OtherCustomUi, stay unchanged, so users see the same texts.

The subtle part is how the fallthrough behaves under the new values. SapAddInCustomui returns early with no image, so it never reaches the third-party warning during deletion. UnknownStatus has no dedicated branch. For a publication it hits the generic "contains a Custom UI" warning, because only AppBuilderCustomUi selects the embedded-profile text. For a deletion it is flagged as third-party. That matches how the other file now treats UnknownStatus, where it stands beside NoCustomUi as replaceable without prompting. I should still check whether any enum member exists that none of these branches anticipate. The ref to out changes and the Save call in the neighbouring files are part of the same build fix, and I will keep them consistent.

A test should cover the NotStarted status for every enum value under both Publication and Deletion. It should pin that SapAddInCustomui yields no image, and that a publication into NoCustomUi yields no image. It should check that a publication into AppBuilderCustomUi uses the embedded-profile message, while other values use the Custom UI message. It should check that a deletion from NoCustomUi gives the "will be ignored" warning, and that a deletion from UnknownStatus gives the third-party warning. Finally, the skip property should be true only for a deletion with NoCustomUi.